The zoo game tests cover the daily reward but say nothing about the video rewards screen. When a player opens it and taps join, the test ad provider has no video to play. We need to confirm that in this case the screen closes, no ad counts as watched, no watch date is recorded, and the player's coins, premium coins and HUD balance stay unchanged.

The existing tests in this fixture drive the game through the host, tapping buttons and running until a screen shows. The one just before this works through the daily animal reward and checks that `DailyAnimalPending` clears. Nothing yet opens the video rewards screen. The ad path with no fill is the one most likely to quietly pay out or count a watch by mistake. I'll write a test that starts past the daily reward and records the stored user's `Coins` and `PremiumCoins`. It taps `_videoRewardsButton` until `ScreenControllerVideoRewards` shows, then checks that the description text is set and `AdsWatched` is 0.

Next it taps `_joinButton` until the screen is no longer visible. Only then does it wait until the screen manager is out of transition or loading, because a close that is still animating could hide a late grant. After that it asserts that `AdsWatched` is still 0 and `DateWatched` is null, so no daily-limit state is touched. Both currencies must equal the recorded values. Finally the HUD dump has to show the unchanged coin count, formatted with "#,0" on the integer value. This pins the displayed value as well as the stored one. No production code needs to change. This is a test of what already happens.